The work-contact confirmation step no longer matches the current names used elsewhere in the app. It still refers to a pattern name and an import that appear to have been renamed or dropped, so it probably won't build. It needs updating so that both question-style contacts (single question and item selection) still require an answer, while notice-only contacts still count as confirmed.

Right now the activity treats a work contact as needing an answer only when its Pattern is WorkContactPattern.Question or WorkContactPattern.MultipleQuestions. Everything else is a notice that counts as confirmed. In this batch, enum members are being renamed (Choices.ThreeChoices becomes Three, StartupInspection.Done becomes Implemented) and the BeltaRix.MobileTenko.Component import is being dropped across files. The multiple-choice pattern here now goes by ItemSelection, so the old reference is stale. I'll also drop the Component using in this file; I expect nothing here needs it, but the build will confirm that.

The simplest-looking fix would be to just delete the second comparison. That would be wrong: item-selection contacts would then pass as confirmed notices with no answer. So I keep both patterns and only rename the reference. The answered check inside stays as it is. A test should cover three cases: an unanswered ItemSelection contact blocks confirmation, an unanswered Question contact does too, and a notice-only contact is confirmed.